The API enum members the requestor uses have been renamed (for example, ProcessQueueType now uses None instead of NONE), so the progress-reporting code no longer builds. It needs updating to the new names, with queue-version tracking behaving exactly as before.

The progress reporter's constructor starts ParentQueue at ProcessQueueType.NONE, which means the reporter is not in a queue yet. IncrementTrackerVersion skips the version bump while ParentQueue equals that value. Otherwise it bumps the tracker named "Async" plus the queue's ToString(). The API now spells the member None, so both references break. The job queuing code assigns the other renamed members, BackupJobs and Tasks. The file also has a ProgressState alias pointing at ReplayManagerAPI. It probably served to settle an ambiguity the renames no longer create, so I plan to drop it and check that the file still resolves ProgressState.

I am changing the references rather than adding compatibility aliases in the API. The API has already moved, and keeping the old names would just put off the cleanup. One edge case: the tracker key comes from ToString(), so renaming BackupQueue and TaskQueue changes the key strings. Anything that reads those trackers by a literal name still needs a look. A test should confirm that a reporter left at None bumps no tracker, and that one placed in BackupJobs or Tasks bumps the tracker whose name the readers expect.